The app's UI tests (checkout, chat, history, help, ranking, rating, API, start) drive real pages, navigation and bindings, but their bodies do not run on the app's UI thread. Code that expects the dispatcher thread can then fail or behave unpredictably depending on which thread xUnit happens to use. Each test should start on the app's UI thread and stay there across its awaits, so UI work runs where the app expects it and results are reliable.

Today each test method starts directly with its setup, such as NewConvocationAsync, Match.AcceptedAsync, LoginAsync or OpenHelpMenuAsync, and most then tap through Screen.Tap and wait on AppFixture.CurrentPage. Nothing moves the test body onto the thread the app's dispatcher owns. The body probably runs on whatever thread xUnit schedules, and after each await it resumes under xUnit's own context. Page construction, Prism navigation and bindings that assume the main thread therefore run off it, which likely explains the unstable behaviour.

I want one awaited call, UiThread.Enter() from the PhoneHost host, as the first statement of every test. After it, the rest of the body and its continuations should run on the UI thread. I could instead wrap each body in a dispatcher invoke, but that nests every test inside a lambda and makes failures harder to read. Doing it once in AppFixture probably does not help either, because xUnit seems to set up its own context per test and the fixture constructor runs elsewhere. A single line at the top keeps the tests flat. It has to come before anything else, including the settings reset in StartTests, because that work may already touch the app. Theories run once per InlineData row, so the call covers every row. StartTests also needs a using for PhoneHost, and the other test classes need one too if they lack it.

Any new test has to start with the same line. A check for UiThread itself should show that, after Enter, the current thread is the dispatcher's and stays so after an awaited delay.